The analytics helpers that log gameplay events decide whether an event belongs to the 6x6 category by comparing the board size argument against a bare literal 1. Nothing at the call site says what 1 means, so anyone reading or changing the code has to guess that it stands for the 6x6 board. A mismatch with the board configuration would quietly send events to the wrong category. The check should read in terms of the board configuration's own meaning for a 6x6 board. The category names sent to Google Analytics and every other part of each event stay as they are.

Each of the five logging methods in Analytics (the choose-mode helper, logGameOver, logGameExit, logGameRestart and logGameStats) builds its category the same way. It starts with "GamePlay" and appends " - 6x6" when boardSize == 1, otherwise nothing. Only the category depends on the board size. Action, label and value come from fixed strings, the play mode, reason, stats name, score or progress, or the constant 1. The trouble is only in readability and in coupling. The literal 1 encodes an assumption about how board sizes are numbered, and that assumption lives in five copies, far from wherever the sizes are defined.

My fix is to compare against a named board-size constant, BoardConfig.BOARDSIZE_6X6. BoardConfig already owns PlayMode, so it is the natural home for this value. The same cleanup is under way elsewhere. The word engines test FLAG_FIRST_TIME instead of bit 1, BoardControl passes WordEngine.FLAG_FIRST_TIME, and EncouragementControl indexes descriptionText by the GREAT_STUFF enum value. I could pull the category expression into a shared helper, since it repeats five times. That is tempting, but it goes beyond swapping a literal for a name, and I want each method's change to be a like-for-like substitution. A helper can come later.

For the behavior to stay the same, BOARDSIZE_6X6 must equal 1. I need to confirm that when I add or check the constant in BoardConfig. I also need to look at the callers to see whether they pass boardSize from the same numbering, probably an index stored in settings or BoardConfig. If they did not, the old literal was already wrong, and that would be a separate issue. The comparison is still exact equality. Every other size, including any added later, still lands in plain "GamePlay", as the existing comment says.

Nothing else in this file needs to change. The Debug.Log lines and the event arguments stay untouched. A test would call each logger with boardSize set to the constant and with some other value. It should check that the category is "GamePlay - 6x6" in the first case and "GamePlay" in the second, and that action, label and value match what they were before. Since the client is static, that probably needs a seam around GoogleAnalytics.Client or a check in the editor.